Comments in the ColdFire interpreter still carry "Tier 2" labels. They appear in the class summary and beside the interrupt check, the odd-PC fetch handling and both divide-by-zero paths. The label points to a staging scheme that a reader of the code cannot look up, so it adds noise and implies context that is not there. The comments should describe the behaviour on its own terms, matching the cleanup of similar internal references elsewhere in the codebase. Behaviour must not change.

The Coldfire class documents several behaviours with a "Tier 2" prefix. The summary says the interpreter works "with Tier 2 exception frames". The comment before TryTakeInterrupt in the step routine, the odd-PC handling that raises vector 3, and the two zero-divisor branches that call TakeException(5, InstructionStart) each start "Tier 2:". Nothing in the code defines what a tier is. It reads as a pointer to planning material outside the source, much like the ADR numbers and specification section references that are being stripped from comments in the ccTalk and layout code. A reader gains nothing from the label and may wonder whether "Tier 1" behaviour exists somewhere.

The fix is to delete the label and keep the rest of each sentence, capitalising the new first word where the label began the comment so it still reads cleanly. I am not rewording the explanations themselves. They already say what matters: vector numbers, that masked interrupts do not clear HALT, and that the odd address is kept as the return address. I could replace "Tier 2" with a description, but there is nothing extra to add. This is comment-only, so the compiled behaviour is identical and no test needs to change. The existing exception, interrupt and divide tests should still pass as they are. I should still search the file for any other "Tier" mentions that these five spots might miss.